The code that keeps the managed ODBC connection alive for a native CNetODBCAccess object is very hard to follow. Its helpers have names like qs, ts, tt, tu, tv and tw, and they work on a struct named bk. Someone reading or debugging connection lifetime cannot tell which routine allocates the handle, which sets it, which reads it and which frees it. I want these helpers and the slot type to have names that describe their role, with the comments updated to match. Behaviour must stay exactly the same. Other code touching connection lifetime should then be easier to review.

At present qs takes a CNetODBCAccess pointer, offsets it by 4 bytes, casts the result to bk*, and calls tv to recover the System.Data.Odbc.OdbcConnection. The connection sits behind a GCHandle whose integer value lives in that slot. ts allocates an empty strong GCHandle with GCHandle.Alloc(null) and writes it into the slot. tu converts the stored int back into a GCHandle and assigns the connection as its target. tv reads the target back. tw looks like another read of the target. tt rebuilds the handle, and the comments on ts and qs say it frees it. The routines are fine. The trouble is that none of the names say what they do, and the comments have to explain the lifecycle by pointing at other cryptic names ("allocated with ts and not yet freed with tt").

I'll treat the slot as a rooted reference to the connection and name everything after that. bk becomes ConnectionRoot. ts, tt, tu and tv become ConnectionRootAlloc, ConnectionRootFree, ConnectionRootSet and ConnectionRootGet. tw becomes ConnectionRootDeref, since it is a second accessor whose body reads the same way as Get. qs becomes GetConnection. I'll also drop the temporary local in GetConnection and return the call directly; that is equivalent. I could write a wrapper type around the GCHandle instead, but the native layout depends on a raw int at offset 4 and every helper uses pointer arithmetic on that. Renaming in place keeps the memory layout, attributes (SecurityCritical, SecuritySafeCritical, DebuggerStepThrough) and bodies exactly as they are, so the risk is low.

Edge cases carry over unchanged, and the comments should keep saying so. Calling Get or Set before Alloc, or after Free, works on a stale or garbage handle value. The Alloc comment's warning that a missing Free leaks the handle has to survive the rename. The int cast of the pointer and the fixed 4-byte offset also stay as they are. I'm not touching them here.

The empty struct declaration in the other file has to be renamed from bk to ConnectionRoot at the same time, or nothing compiles. Every call site of qs, ts, tt, tu, tv and tw elsewhere in Module1 or its partial files needs updating too. That probably means the CNetODBCAccess construction and destruction paths and wherever the connection is opened or read. I still need to search for all of them, including any that pass the slot address through another cast. Comments elsewhere that mention the old names should be updated as well.

Since this is a pure rename, the build passing is the main check. A test should still confirm the lifecycle end to end. Allocate a root, set an OdbcConnection, and check that GetConnection on the owning object returns that same instance. Check that the deref accessor agrees with it. Free the root and confirm no handle is left allocated. The existing tests for opening and closing connections through the native wrapper should pass without any change.